The routine that applies an incoming MIDI value to a mapped control is hard to read and maintain. Every plain read or write, such as a target's mapping, a control's received-command type, its minimum and maximum, a controller's Korg native-mode flag, and a name comparison, goes through a separate opaque helper, so the logic is buried under indirection. The same pattern runs through the MIDI layer. The code should be rewritten to read as ordinary property access. How values are recorded, pinned or widened, and how velocity updates are dispatched, must not change in any way.

Right now ApplyMidiValue gets the target's mapping through TrackSelector.Invoke(target). It reads the accepted command type with StateMachine.Invoke on the SingletonHolder065 result, and that happens four separate times. It compares descriptions with NameEqualityComparer.Call. Maximums are written with MaxValueWriter.Invoke, and minimums and maximums are read with MinValueReader and MaxValueReader. The Korg native flag comes from ControllerFlagReader. Velocity work is queued through SingletonHolder012.Invoke(Bog.Invoke(ApplicationDispatcher.Call()), ...). Each of these hides a simple member access behind a name that says little. That makes the branching very hard to check against its comments: pitch bend and CC pin both ends, a Pulsador on a MidiDeviceSession gets fixed table values, Korg native mode uses ChannelMask and ValueStep, and everything else only widens the range.

I want each of these to become the direct member it stands for. That means target.Mapping, the ComandosRecibidos property, ctrlMIDI.ValorMin and ctrlMIDI.ValorMax, Controller.KorgModoNativo, and ApplicationDispatcher.Call().Dispatcher.BeginInvoke. Before I swap each one, I still need to confirm that the helper really is just that accessor and does nothing extra, such as raising a notification, validating input or converting the value. If any of them does, a direct assignment would quietly drop that behaviour. For that reason I am limiting this pass to the calls whose meaning I can confirm. The StaticHolder51 minimum writer, PropertyReader, SingletonHolder065, SingletonHolder76, MappingControlSetter and StaticHolder27 stay as they are until I have checked them the same way.

The name comparison needs the most care. string.Equals is ordinal and case-sensitive, and a null on both sides counts as equal. If NameEqualityComparer.Call ignored case, trimmed text or treated null differently, then a mapping that used to accept a control by name would stop accepting it. That would change which flag gets read, 25700 or 25704. I have to read that comparer before replacing it, and the same applies to the element parser and the selector code in other files that use the same comparer.

Type checks matter for the range logic. ValorMin and ValorMax are nullable ints, so value < ctrlMIDI.ValorMin and value > ctrlMIDI.ValorMax are lifted comparisons, and they are false whenever the stored bound is null. The old readers have to have returned exactly the same nullable, or the widening branch would behave differently on a control with no bound yet. The velocity path must still go through BeginInvoke, so it is queued on the dispatcher rather than run on the calling thread, as the comment says. It must also still capture target and value in the closure.

This is not a change to one file. The same indirection shows up in the ControlPanel toggle handling, in the device session's model, name and Korg flag reads and its sleeps, and in the slider range setup. I will convert those together so that no half-migrated call sites are left behind. Any helper that ends up with no callers can be removed afterwards, once I have checked for remaining uses.

The tests should pin down the outward behaviour, not the refactor. Pitch bend and CC must set both the minimum and maximum to the incoming value. A NoteOnOff control on a MidiDeviceSession must get the table values. A Korg native-mode controller must get ChannelMask and ValueStep. For the other inputs, a value above the maximum raises it and a value below the minimum lowers it, and there should be a case where a bound is null. A mapping with no control, or one whose description matches, must take the control. That name case should include different letter case and a null description. Velocity must post exactly one dispatcher operation that sets the target's value.